Label printing ignores the printer settings stored with each label format. The printer name, landscape flag, paper name and paper height and width are saved with the label, but printing never reads them. There is also no way for a workstation to send every label to its own label printer. Pictures placed on a label through the designer are kept as stored picture numbers, and printing needs to show them. Labels should come out on the right printer, paper and orientation, honour the workstation's label-printer override when one is set, and include their pictures.

Both places in clsLabelPrintingEngine that load a label layout run the same query against tblLabelFormat. One takes the label name as an argument and the other reads it from PrintLabelInfo. Each query returns the drawing fields: type, text, position, font, bold, underline, left chars, border, barcode value, and lngEPDID wrapped in isnull(…,0). Neither query asks for strPrinterName, bolPrinterLandscape, strPrinterPaper, intPrinterPaperHeight or intPrinterPaperWidth. Whatever chooses the printer and page setup therefore has nothing from the label row to work with.

The first step is to add those five columns to both queries. The two query strings have to stay identical, because either path can feed the same printing code. Unlike lngEPDID, I'm leaving these columns without isnull. Older label rows may hold NULL there, so the code that reads them probably needs to treat DBNull as "no preference" rather than cast it directly. I still need to check that consumer.

For the workstation override I'm adding a small read-only property on the engine that returns g_overbarprinter, or an empty string when that global is Nothing. The callers can then simply test for an empty value instead of checking for null everywhere. When it is non-empty, that printer takes precedence over the label's strPrinterName for every label. The property's name, gsStockCardFormType, is unclear for what it does. I'm keeping it because the printing code probably refers to it by that name, which I still need to confirm.

For pictures, lngEPDID is the number the designer's BlobStore hands out. I'm adding a private fromDBContent(id) that returns Nothing for id 0 without touching the database, and otherwise calls BlobStore.GetBlobData on g_DbConnection. The 0 guard matters because the query maps a missing lngEPDID to 0. Without it, every text or barcode row would trigger a lookup. GetBlobData already returns Nothing when no row exists or BlobData is NULL, so the caller has one case to handle. I considered calling BlobStore directly at each use site. A single helper keeps the id-0 rule and the connection choice in one place. Each lookup opens its own connection, which is acceptable for a handful of pictures per label.

Tests should pin down several behaviours. Both load paths must return the five new columns. When the override is set, it wins over the label's stored printer. When the override is Nothing or empty, the label's own strPrinterName is used, and NULL printer columns fall back cleanly. fromDBContent(0) must return Nothing and issue no query. A valid id must return the stored bytes, and an unknown id must return Nothing instead of throwing.